The GDI user controls have no way to show the system sector (板块) groups. Users need a control that reads the sector data from Data\PlateGroup.db and shows the sectors as a parent/child tree. When a user picks a sector, the control should tell other parts of the UI which one was picked, so the UI can filter or show that sector's stocks. It should also report a selection that is not a sector. If there is no data, the tree should simply be empty rather than fail.

The new StockGroup type in the data namespace already parses the decompressed PlateGroup blob. That blob is a count, then per item an id, a parent id and a 32-byte UTF-16 name. StockGroup also builds TreeNodes into whatever TreeNodeCollection it is given, with each node's Tag set to its StockGroupItem. So the control only needs to host a TreeView and hand its Nodes to StockGroup. It doesn't need to duplicate parsing or tree-building. I'll follow the same pattern as JColumn: a JUserControl with a docked control built in the constructor and a single populating method, here Create. Create reads the raw bytes via KLineDataManager.ReadPlateGroup with ZLibCommon.Output. I should check that this method returns null when the file is missing, since I'm relying on that to leave an empty tree.

For selection, I'll hook AfterSelect and raise StockGroupChanged carrying `e.Node.Tag as StockGroupItem`. A null node or a non-sector tag therefore yields null. I'll set HideSelection to false so the choice stays visible when focus moves. Create clears the nodes first and wraps the work in BeginUpdate/EndUpdate, so calling it again reloads cleanly. Tests should cover three things: a null buffer gives an empty tree, a parent/child blob nests correctly, and selecting a node raises the event with the matching item.